A new constants-history mapping added in the mapping grid can end up in the grid but never get saved. This happens when the step that selects and highlights the new row fails. Separately, when the control moves to an existing mapping, it sets the current record in the historian tags grid instead of the mapping grid, and it uses a grid row number rather than a record index. New mappings should always be saved, and the correct mapping record should become current.

When a mapping is added, the code detaches the grid's DataSource, adds newMap to _bellatorConstHistMappings and reattaches the grid. It then refreshes and selects the new row through Table.Records[RowCount - 4]. Only after all of that does it set IsPersistent and ObjectState = DBOperation.Add. The whole block sits inside a try/catch. If the row arithmetic or SetSelected/SetCurrent throws, the mapping stays in the collection but is never flagged, so Save, which commits through GetChanges, probably skips it silently. The flags belong right after the Add and before the DataSource is reattached. That way the object is marked for insertion as soon as it is in the collection, and whatever the grid does afterwards cannot undo it. Wrapping only the selection code in its own try would also work, but flagging early is simpler and matches the intent stated in the existing comment.

In the locate routine, the loop activates cell (i+4, 0) and selects row i+4 in gridConstantsHistMapping, which is grid-row addressing. But it then calls gridHistTags.Table.Records[i+4].SetCurrent(). That is the wrong grid, and Records is indexed by record, not by row. It should be gridConstantsHistMapping.Table.Records[i]. The old call can point at the wrong tag or throw when gridHistTags has fewer than i+5 records. A test should add a mapping, force the selection step to fail, and confirm Save still inserts the mapping. It should also locate mapping i and check that record i in the mapping grid is current.